Adding the vendor thesaurus web service client for publishing a selection to the server makes the thesaurus dialog stop compiling: its framework and thesaurus imports no longer resolve. The dialog needs to build again, with behaviour unchanged, alongside the new web service support.

The web reference proxy lives in the namespace com.mivenia.thesaurus.com.mivenia.thesaurus. DlgThesaurus keeps its using directives inside namespace com.mivenia.thesaurus.dialogs, and the compiler resolves those names from the enclosing namespaces outward. So a directive like com.mivenia.framework.common.logging now finds the nested com under com.mivenia.thesaurus first and fails there. The new dialog files avoid this because they put their usings above the namespace. In this file I prefix the remaining directives with global:: so they resolve from the root. That keeps the file's existing style and is smaller than moving every using. Renaming the proxy namespace is not a good option, because regenerating the web reference would bring the name back.

I also drop the extensions and extensionsUi imports, which the dialog probably no longer uses. If it still calls extension methods from them, the build will say so and they come back with global::. The check here is a clean build of the whole project. Any other file that declares usings inside a com.mivenia.thesaurus namespace probably hits the same problem and needs a look.